The launcher builds with avoidable compiler warnings and some untidy code. In this file, the tray-icon fallback catches an exception into a variable it never uses, and the CustomColorTable class declaration is mis-indented. I want these cleaned up so real warnings stand out, with no change in behaviour.

In this file, the tray-icon setup wraps ContextMenuStrip creation in a try block. Its catch declares `Exception ex`, but the body only builds a default NotifyIcon so a bad icon doesn't crash the launcher. Nothing reads `ex`, so the compiler warns about an unused variable. Catching plain `Exception` without a name keeps the same broad fallback and silences the warning. I could log `ex` instead, but that would add behaviour, and this pass is meant to be a tidy-up only. The `public class CustomColorTable` line is indented one level deeper than the other namespace-level types, so I align it. That is whitespace only.

The same sweep covers the service files: returning deserialized results directly, inlining a single-use path variable, dropping redundant `(int)` casts on TimeSpan parts, and removing an emoji from a comment. Nothing here needs a new test. The check is that the build has fewer warnings and the tray fallback still triggers when the icon fails to load.